In the controller code, a local holding a HardWareConfigForm is named mNetWorkConfigForm. That name suggests the network configuration form and misleads readers. The variable should be renamed so its name matches the form type. Behaviour must stay exactly the same.

Here the code casts the view to HardWareConfigForm and stores it in a local named mNetWorkConfigForm. It then calls SetCurrentPoint with the node's ObjectGuid, UpdateHardWareConfigForm, UpdateOutputForm and DealToolEnable, and returns. The object is the hardware configuration form, so the name points readers at a different form. The fix is only a rename to mHardWareConfigForm, which follows the existing m-prefix style of the surrounding locals. The same naming cleanup is going on elsewhere, for example mo1 becoming mo and temp becoming hardwareDev, so this fits that pass.

I keep the early return and its comment exactly as they are. Only the first open HardWareConfigForm gets updated, and changing that is not part of a rename. The `as` cast still yields null for a non-matching view, as it did before. A test only needs to show unchanged behaviour, and a clean compile with no leftover references to the old name inside this block is enough.